The integration tests cover the wave flow but nothing drives a boss. The worm, zone 4's boss, has a state machine (search, emerge, choose an attack, get immobilised) and a head-hit count that should end the war on the third hit. None of that is exercised, so a regression there goes unnoticed. The existing wave test also checks the spawn total in a way that breaks when the player shoots enemies, and its exit to the title menu only works from a paused war. I want a test that proves the worm emerges, attacks and dies to enough damage, plus a sturdier wave test.

Right now the wave test clears the first wave by insta-killing every enemy until `waves.CurrentWave` reaches 1. Then it asserts `EnemySpawn.SpawnCount` equals 12 and writes the count to the output. It leaves by tapping Start once, then tapping Y until `GameDriver.State` is `GameState.Menu`. The count check is fragile. `SpawnCount` appears to count only spawned enemies that were not shot dead, so any kill the player makes shrinks it. The right invariant is `SpawnCount + player.TotalKills + player.Kills` equal to 12. I'm also adding a comment saying what `SpawnCount` means.

The exit is fragile too. It assumes one Start tap lands in the pause menu. A new boss test ends with the war over, not paused, so I'm pulling the exit into a shared `Leave()` helper that reacts to `WarNow`. On `War` it taps Start, on `Pause` it taps Y, on `Failed` it taps B, and otherwise it just steps. It loops until the menu appears, with the same 60 budget as before. Both tests call it.

For the worm I don't want to rely on the level's scripted boss encounter. Instead I overwrite every entry of `SpawnCoordinator.AllowedBossSpawnings` with a `SpawnArea` tagged "SpawnBoss". The area sits 35 to 45 units to the player's side, 0 to 10 up, so the worm has somewhere to emerge near the fly. Then I create the enemy with `CreateEnemy(..., EnemyTypes.OlMightyBasterd, 0)` and take the single `Worm`. The spawn position passed is zero. I'm assuming the worm's Search state picks its real spot from the boss areas, which is why the areas get overwritten, but that still needs a look.

The test has two phases. In the first it records each distinct `fsm.CurrentStateName` until more than three have been seen, within 90. It asserts the first three are Search, EmergeBoss and WormChoose, which pins down the emerge-then-attack order without tying the test to which attack gets chosen. In the second phase, whenever the worm is not submerged, it fires 40 `AmmoStorageProjectile` hits at the worm's position each step. It keeps recording states until `worm.Active()` goes false, within 180. Only hitting while surfaced matters, since a submerged worm probably ignores damage, and hammering a hidden one would just waste steps.

The outcomes to pin down are these. "Immobilized" appears among the recorded states. `mBossHeadHits` is exactly 3, so the kill lands on the third head hit and not later. `Level.WarIsOn` is false afterwards. That needs `fsm` and `mBossHeadHits` to be reachable from the tests; I still need to check their visibility. I log the state path and head hits so a failure shows where the FSM stalled.